The listen page for the serial device has misspelled private names that make the connect and read logic harder to read and search. The flag that marks an outstanding identity query is spelled "Aotu" instead of "Auto", and the UI update delegate type is spelled "Delagate" and carries a stray "2" suffix, although only one such delegate exists. I want these names spelled correctly and consistently, including in the comments that mention them. Nothing visible should change: the connect handshake, the two-second timeout and the display updates must behave exactly as they do now.

The page uses an int field, AotuBZ, as a handshake flag. AutoSettings sets it to 0x01 before it sends the identity query. When the reader gets a valid model answer while the flag is 0x01, it stops dtimer, clears the flag and shows 已连接. timer_Tick also clears it when the timeout fires. Alongside this sits a delegate type, HandleInterfaceUpdateDelagate2, and a field of that type, interfaceUpdateHandle2. The reader builds one from display each time it has a measurement or a parsed number, then hands it to Dispatcher.Invoke with the Distance array and a string.

There is no bug here, only naming. "Aotu" is a typo for "Auto", and the method that sets the flag is already called AutoSettings, so the two read as unrelated when they are really a pair. "Delagate" is a misspelling. The "2" suffix probably suggests that a first delegate exists somewhere, but the only matching one I find in the file is this one. Someone searching for "Auto" or "Delegate" will miss these today.

I rename the flag to AutoBZ and leave the BZ part alone. It is the existing shorthand for 标志, the flag, and renaming it to something wordier would widen the change for no gain. The delegate type becomes HandleInterfaceUpdateDelegate and the field becomes interfaceUpdateHandle. I considered replacing the custom delegate with Action<double[], string> or a lambda, which would remove the type altogether. That changes how the invocation is built rather than only its name, so I am keeping the rename purely mechanical. The doc comment on AutoSettings and the handshake comment in the reader name the flag, so they get the new spelling too. The Chinese end-of-line comments stay as they are.

Every use has to move together: the assignments in timer_Tick and AutoSettings, and the check and reset in the identity branch of the reader. The delegate is constructed and invoked in two places, the dataMode == 1 branch and the branch that parses a four- or five-character number into Distance[2]. All of these are private members of the page, so nothing outside it should depend on them. I will still search the project, including the XAML and any partial class, for the old spellings before I call it done.

Behaviour must be identical. The values 0x00 and 0x01 stay the same. So does the order in which dtimer is stopped and the flag is cleared, and the arguments passed to Dispatcher.Invoke. Because Dispatcher.Invoke takes the delegate as a plain Delegate, the arguments are checked against the field's type only at run time. A mismatched rename would simply fail to build, so a clean build is the main proof.

A test worth pinning down is the connect handshake. If a valid identity reply arrives after AutoSettings, the timer stops and the status reads 已连接. If no reply comes, timer_Tick clears the flag and the page reports 未连接. A second check is that a measurement frame still reaches display with the Distance values and its text. Both should pass unchanged before and after the rename.